Every call-through method in ConfirmSelectedManagerEventContext and its sibling event-context wrappers stores the result of il2cpp_runtime_invoke in a local that is never read. This covers FillEvent, Serialize, OnSetup and the parameterless constructor. These are void methods, so the returned pointer means nothing, and the unused locals produce compiler warnings. They also suggest a return value matters when it does not. The wrappers should call the native method and then raise any native exception, with no leftover variables. Behaviour must stay exactly the same.

Right now each of the four wrappers in ConfirmSelectedManagerEventContext calls IL2CPP.il2cpp_runtime_invoke and assigns the IntPtr result to iL2CPP_RETURN_VALUE. That local is never used. The only thing the code reads after the call is ___il2cpp_invoke_exception, which goes to Il2CppException.RaiseExceptionIfNecessary. FillEvent and Serialize first build a one-slot stackalloc argument array from the event or stream pointer. OnSetup passes null for the arguments. The parameterless constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly, with no virtual lookup. All four native targets are void, so whatever comes back from the runtime invoke carries nothing we need.

The problem is the dead assignment. It is a compiler warning, and it misleads readers into thinking the result is checked somewhere. The sibling classes have the same pattern under other names. InputRebindingStateChangedEventContext uses intPtr2 and intPtr. SetNicknameEventContext uses intPtr2. The DialogChangeInputFieldEvent context uses returned. I want all of them to read the same way: invoke as a plain statement, then raise the exception.

I could write a discard (`_ = ...`) to make ignoring the result explicit. But the call already stands fine as a statement, and a discard adds noise for no gain. Another option is to move all four wrappers into a shared helper on a base type. That would touch the generic EventContext base and how the NativeMethodInfoPtr fields are resolved per class, which is far more than this cleanup needs. So I am only dropping the left-hand side.

Edge cases are about making sure nothing else moves. The evaluation order inside the call stays the same. In particular, il2cpp_object_get_virtual_method still runs on Il2CppObjectBaseToPtr(this) before Il2CppObjectBaseToPtrNotNull(this) is evaluated as the instance argument. The out exception variable still gets declared inline with `out var`, and it stays in scope for the RaiseExceptionIfNecessary call that follows. A null evt or stream still goes in as a zero pointer through Il2CppObjectBaseToPtr. In Serialize, the stray leading Il2CppObjectBaseToPtrNotNull(this) statement stays, so it keeps throwing early on a collected or null wrapper. I leave the comments alone: the one-slot array note in FillEvent and the constructor note that this(IntPtr) has already allocated the native object.

Besides this file, the same edit has to go into every other event-context wrapper built on this template. The related classes need it, and so do any further ones not yet touched. I should search for il2cpp_runtime_invoke calls whose result is assigned and never read, and apply the same change there. Where a method really does return a value, the result must stay. Those methods unbox or wrap the pointer, and I need to check that I don't strip them by mistake.

A test should confirm nothing changed in behaviour. Calling FillEvent with an event, and with null, should still reach the native method and fill the same fields. Serialize should still write to the stream. A native exception thrown inside any of the four should still come out as a managed Il2CppException. Constructing the object through the parameterless constructor should still run the native constructor, so the fields come out initialised rather than left at their defaults. A build with warnings turned on should no longer report unused locals in these files.